The LPR read model's transaction identifier property is spelled "TrnasctionId". Every caller, mapping and test has to repeat the typo, which makes the property hard to find and easy to get wrong. It should be correctly spelled "TransactionId" everywhere it is used. The validity checks must behave exactly as they do now.

Right now the model exposes a string property named TrnasctionId. IsValidTransaction requires it to be non-blank, along with CameraId and EncryptedPlateRead, plus a DetectionDateTime check that always passes because ToShortDateString never returns empty. IsValidPlate ignores it, and the doc comment on IsValidPlate names it with the same typo. The mapper that builds the outgoing record reads lpr.TrnasctionId to fill its own correctly spelled TransactionId. The fix is a plain rename. I considered keeping the old name as an obsolete alias, but the callers I know of are the mapper and the tests, so a clean rename is simpler.

Several things change together: the property, the IsValidTransaction expression, the IsValidPlate comment, the mapper assignment, and the test that sets it and then blanks it. A rename breaks compilation wherever the old name is still used. Any serializer or binding that matches by property name could silently drop the value, so those probably still need a look. The existing test should still show that a blank TransactionId makes IsValidTransaction false while IsValidPlate stays true.